In the subtitle-convert test, the output path is built twice with the same Path.Combine call, and the comment about opening the output after the missing-folder failure is awkwardly worded. The test should name the output path once and state its intent clearly: after the failure, the output file must be closed so it can be opened exclusively.

The test first checks that a missing template gives "ファイル ... が開けません.". It then writes a template and runs runMain with a nonexistent subtitle folder and an output of out.sc in temp_dir, asserting "字幕フォルダが開けません.". Finally it opens that output with FileShare.None to prove the handle was released. The path for out.sc is computed separately in the runMain call and in File.Open. If someone edits one and not the other, the exclusivity check could open a different file, or fail on a missing one, and stop testing what it claims to. The comment "can be opened for no one else" also reads backwards from what the check shows.

I'll hoist the path into output_filename, following the existing template_filename local, and use it in both places. I'll reword the comment to say the output is closed after the failure and can therefore be opened exclusively. Behaviour and assertions stay the same. The test still needs to pin down the folder error message and that the exclusive open succeeds.